Every test run creates fresh data folders under the system temp directory in a "tunguska-tests" folder, and nothing ever removes them. They pile up across runs and waste disk space. Leftovers from earlier runs should be cleared out automatically when the test helpers start.

Right now `Play.NewDataFolder` builds a path from the temp directory, "tunguska-tests" and a new GUID, creates that directory and returns it. Nothing deletes these folders, so each run leaves more of them behind. Deleting each folder when its test finishes would mean tracking every folder and adding teardown to every caller. Clearing the whole parent at startup is simpler. So I pull the parent path into a static readonly field, `Folders`. A static constructor on `Play` removes that tree recursively if it exists, before the first folder is handed out. `NewDataFolder` then builds its paths from the same field.

Edge cases: the constructor runs once per process, so folders from the current run stay until the next run. If two test processes share the temp directory, one could delete folders the other is still using. Tests in a single process should be unaffected. A file locked by some other process could make the delete throw, which would break the type initializer, so that is worth keeping in mind. A useful check is that a file placed under the parent before `Play` is first used is gone afterward, while new data folders are still created.